The comments about the Amazon browser form are wrong. They say the constructor carries on without waiting for the browser thread to create the form, and that members touching it may see null. The constructor actually blocks until the form exists. The comments should describe that guarantee so readers don't add needless null checks or waits.

The constructor sets the STA apartment on amazonThread, calls Start, and then calls formCreated.WaitOne() straight away. So it does not return before the browser thread signals. Three comments contradict this. The file header says members touching formAmazon rely on the browser thread having already created it. The field comment says formAmazon stays null until BrowserThreadFunc has run that far. The comment next to Start says the constructor carries on without waiting. Someone reading those would think callers have to guard against a null form. That picture is wrong, and the real ordering guarantee goes unmentioned.

The code is right, so only the comments change. I'll restate them so each says the constructor returns only once the form exists and members can use formAmazon at once. I also want to say its window exists. Before I claim that, I need to check inside BrowserThreadFunc that formCreated is set after the window handle is created and not just after the constructor runs. If it isn't, I'll narrow the wording. No behaviour changes, so no test is needed, and no other files change.